The controls menu lists the bound key for each action. Each entry's label is forced through the EKeyTypes enum, which probably no longer matches what the input settings hold. Players can then see wrong or meaningless key names. Each entry should name the key actually bound.

The loop in the controls menu runs up to m_iUpToControlDisp. For each binding it builds a CStringBlock whose text comes from casting m_clAppVals.m_clInput.m_aInputVals[i] to CInputValues.EKeyTypes and calling ToString. That text depends entirely on the value being an EKeyTypes member. Input handling now seems to be organised around CInputValues.EAction with bound keys passed to CInputObject, so the stored values are probably of another type. A cast would then print a number or the wrong enum name. I'll drop the cast and call ToString on the stored value itself, so the label follows whatever type the binding holds.

I could add a mapping table back to EKeyTypes, but that duplicates the binding's own type for no gain. One thing to check: what m_aInputVals really holds. If it is an untyped collection of boxed ints, ToString would still give digits, and the storage would have to hold the typed key instead. The position, alignment, colour and scaling through GetAdjusted stay the same. A test should load the controls menu with known bindings and check that each displayed string is the bound key's name.